The player-select positioning code casts `boxBounds.extents` to `Vector3` even though it already appears to be one. The redundant casts add noise and suggest a type conversion that isn't happening. The code should read cleanly, with positions left exactly as they are today.

When a player select is spawned, and again when the players selecting a character are laid out, each is placed at `transform.position` minus `boxBounds.extents`. The layout loop also offsets each one along x by its sprite width times its index. Both places wrap `boxBounds.extents` in an explicit `(Vector3)` cast. If `boxBounds` is a Unity `Bounds`, `extents` is already a `Vector3`, so the cast does nothing and only hints at a conversion that isn't there. I still need to confirm the type of `boxBounds`. If it held a `Vector2`-style extent, dropping the cast could break the build or change how z is treated.

I'll drop the cast rather than add a named local or a helper, since the subtraction is already clear on its own. Other files carry similar redundant casts on vector arithmetic, such as the `direction` movement in a cloud script, and are cleaned up the same way.

Nothing should behave differently. A check should confirm the project compiles and that spawned and laid-out player selects end up at the same positions as before, including z.